When two or more replacement tables are applied, only the last table's replacements end up in the output, because every pass starts again from the original input. Each table should build on the previous one's result. Also, a failed run leaves stale config entries queued for the next Execute, and it should not.

Right now the config-writing loop sets InFile to inputFilePath and OutFile to outFilePath for every table. Each pass therefore reads the untouched original, and with two tables the second run overwrites the first one's output. The fix that follows from tableNo is simple. Table 1 reads inputFilePath, and every later table reads outFilePath, the previous pass's result, then writes back to it. That chains the passes without any temporary files. It depends on the external tool coping with InFile and OutFile being the same path, which I probably need to confirm. The config files also have to run in table order.

In Execute, a nonzero exit code returns false immediately without clearing _configFileList. Those paths stay queued, and the next Execute would try to run config files from the old attempt. I'll clear the list before returning false. A test should check that two tables produce both sets of replacements, and that after a failure the next Execute does not rerun the old configs.